The analyzer misbehaves in three places, and all three show up under Mono. First, a sweep point list typed into the settings dialog is wrong when each line ends in a bare LF: the lines run together instead of giving separate points. Second, changes made in the graph settings window, such as showing the second parameter, do not reach the chart while the data selector on the analyzer form is disabled. Third, importing a file with fewer points than the current sweep setting fails. Each of these should just work, and the tests should cover them.

The sweep list parser in Form_Analyzer_Set appends vbCrLf to the textbox text and splits only on CR. It then strips stray CR and LF from each piece. That works for Windows line endings. When a line ends in LF alone, as it does when typed under Mono, "1000", "500" and "100" stay in one piece. Stripping the LF then joins them into a single number. The fix is to split on both CR and LF. A CRLF pair then leaves an empty piece between the two characters, but the loop already drops blank lines without a message, so the result is unchanged. The existing Replace calls become redundant but do no harm. To test it, I type "1000", "500" and "100" joined by vbLf, confirm, and then expect SweepMeas to start with 1000, 500, 100 and 0 instead of the 550 left over from the table.

In Form_Analyzer_Graph, the redraw is gated on the analyzer's Cbx_Analyzer_DataNum being visible, enabled, having items and having a selection. The enabled condition blocks the redraw even when there is a valid selection to draw. The selector is presumably disabled during some states, probably the ones the graph test runs in. I am dropping only that condition and keeping the other three. To cover it, the state snapshot in the graph test gains Series2's Enabled flag. It should be False after para2's view is set to index 1 and True in the following snapshot. That shows the chart actually follows the dialog instead of waiting for the next draw.

In Form_Analyzer, divdata comes from Variable.Sweep.sweep_num in the parameter chart, the Cole plot and the table fill. It is then used to index _sweep_meas, for example _sweep_meas(divdata - 1) for the axis range. The table code adds rows only up to _sweep_meas.Count, yet its second loop runs to sweep_num. When an imported file has fewer points than the sweep setting, those indexes go past the end of the list. I could clamp to the smaller of the two values. Using _sweep_meas.Count directly is simpler, though, and matches what the data actually holds. The zero-point early exit in the table loop still applies, and now it can never run past the rows that were created.

There are edge cases to check. The axis code still needs at least one entry, so an empty _sweep_meas would fail on _sweep_meas(-1), and I should make sure that branch is only reached with data loaded. I also need to confirm that _sweep_meas is the form's per-data point list and probably does not carry a trailing zero sentinel. If it did, the axis end point would become 0. The comments next to these three spots should be updated to describe the new bounds instead of sweep_num.

For the import test, I set the sweep to 1000, 500 and 100, one point more than the two-row file. After btnImport_Click, the import should not throw, and the Cole series should still show just the file's two X values, 0.001 and 0.0012.